The word game's main scene falls short in several ways. The banner ad never appears on its own at startup. Pressing Play can start a level before login has loaded the player's saved progress, so the wrong level may open. Back on the main dialog gives no way to leave the game. The gamer service gets neither play time nor solved-level scores, so the leaderboard and play statistics stay empty. The "Already found" notice is the only text here that ignores the chosen language. All of this should work as players expect.

Today Start only opens the main dialog and, once a day, the fortune wheel. Nothing calls GameSettings.ShowBanner, which is why the tests had to press it by hand. The main dialog callback runs PlayLevel for response 0 and otherwise starts the Login coroutine. That means any response other than 0, Back included, is treated as login. Play can also start the level while PlayerManager is still logging in, before SolvedLevels holds the saved value. After a reboot, the game can then open level one instead of the saved level.

I'll call ShowBanner at the top of Start. In the dialog callback I'll keep response 1 for login. Any other response reopens the main dialog and calls GameSettings.ShowGameExit, so the exit prompt sits on top of it. For Play, I'll start a coroutine that yields each frame until PlayerManager.Instance.IsLoggedIn is true, then calls PlayLevel. Waiting is simpler than hooking a login event, and it does nothing extra when login has already finished. If login never completes, Play stays silent. That edge case still needs a look.

For statistics I'm adding static ReportScore, PlayGame and StopGame wrappers to GamerService, each guarded against a null Current. PlayLevel sets a playing flag and calls PlayGame. When a level is solved, the code saves, reports SolvedLevels to the "levels" leaderboard, clears the flag and calls StopGame. OnApplicationPause stops the timer on pause and restarts it on resume, but only while the flag is set. That way time spent in menus or in the background is not counted, and a pause between levels does not start a timer. The notice switches to ScriptLocalization.Already_found, which needs a new localization term.

Tests should pin down these behaviours:
- the banner shows at boot without a press, so the old manual presses come out;
- after a reboot, pressing Play loads the second level's words;
- two play sessions with a pause add up to about a minute of play time, and a solved level reports a score of 1;
- the Finnish "Jo löydetty" text appears for a repeated word.